SetNamePanel subscribes to and unsubscribes from the name-change response with the bare number 2017. Other panels do the same with their own numbers. That makes the code hard to read and easy to get wrong. Each event should be referred to by a readable name instead, so the subscriptions and their removals stay correct and searchable.

Today SetNamePanel registers resp_changeName on GameMain.Instance.evt under the literal 2017 when it starts. It removes the same pairing in close() before Destroy, so a destroyed panel gets no events. The literal says nothing about which server response it is. SetPanel listens to the same 2017 for its own name refresh. If the add and the remove ever disagreed on the number, the panel would either miss the response or keep a stale listener, and nothing would flag it. I'll use the shared named opcode for the name-change response in both the add and the remove. Sharing one symbol means the pairing can't drift apart.

The numeric value and the handler stay the same, so runtime behaviour should stay the same. I still need to confirm that the named constant really equals 2017. The same replacement is going into the other panels' listener calls. A test should check that a name-change response reaches resp_changeName while the panel is open and no longer reaches it after close().